In the card list sorting code, the Hp and AtkHp branches name their per-card lookup results with opaque, mismatched names. Hp uses x1 and y2, and AtkHp uses x4 and y4. Nothing says that these are the looked-up card rows, or which one belongs to card a and which to card b. The numbering also clashes with the alv3/blv3 and alv4/blv4 naming next to them. I'd like these locals renamed so each branch reads clearly and the a/b pairing is obvious at a glance. Sorting behaviour must stay exactly the same.

In the Hp case, the comparison fetches each card's row with module.GetCard(a.name) and module.GetCard(b.name) into x1 and y2. It uses the row's level only when useLevel is set and the row is non-null, and otherwise falls back to 1. It then compares the level-scaled hp through GetCharacterAttackByLevel, with b first, so the order is descending. The AtkHp case does the same lookup into x4 and y4, then sums scaled atk and scaled hp for each side. The trouble is purely readability. x1/y2 pairs unrelated digits, the names don't say the values are card rows, and since a maps to x and b maps to y, the reader has to do the mapping in their head. That's the kind of thing that hides a swapped-operand bug.

I'm renaming these to hpRowA/hpRowB and sumRowA/sumRowB. The A/B suffix mirrors the a and b parameters directly. The prefix ties each pair to its case, because the switch cases likely share one scope in C#. If two cases declared the same local name, it would probably fail to compile, which is presumably why the original used numbered suffixes. A shared name like rowA across cases would risk that conflict. The alv3/blv3 and alv4/blv4 locals stay as they are. They're already consistent, and renaming them would widen the change without much gain. The earlier Atk branch may use similar terse names. It's worth a look, but I'm leaving it alone here.

Every reference has to move together: the null checks, the .level reads, and the declarations. Nothing else changes. The conditionals, the fallback of 1, the comparison direction and the AtkHp summation all stay identical. The null-row case keeps falling back to level 1. A test should pin down that Hp and AtkHp orderings are unchanged with useLevel both true and false, including a card with no row in module.